The action panel's update logic calls members on the current action that are named only `a` and `A`. Nobody can tell from those names that one decides how the step ends and the other produces the progress data. The call sites should read clearly and match the interface's renamed members. Behaviour must stay exactly the same.

In this file, `EvaluateAction` asks `CurrentAction.a(ActionContext)` for a `RenderMode`. When the mode is `RenderMode.BBL`, it sets `succeeded = false`. In three other places the code feeds `CurrentAction.A(ActionContext)` into `SetProgress`: when a new action is entered, when a stopped action re-enters with the tint set to black, and after evaluating an active action. The scene-node interface is renaming its members. `GetMode` becomes `Resolve`, `GetRange` becomes `CreateSpawnRequest` returning a `CountdownSnapshot`, and both now take a `StepContext`. The single-letter calls here probably map onto those, so I'll switch them to `Resolve` and `CreateSpawnRequest`.

This is a pure rename. The order of calls, the state checks and the `Timer.Start()` placement all stay as they are. I still need to confirm that `SetProgress` accepts the new `CountdownSnapshot` type and that `ActionContext` is a `StepContext`. `Parent` changing from a property to a method pair may also break callers elsewhere, so a project-wide build is the real check. A test should pin that `BBL` still marks the action as not succeeded and that progress is refreshed on entry and on each active evaluation.